In the editor's gate-placement code for the input and output gate brushes, a local variable holding the gate's position along a section edge is spelled `gateCord` rather than `gateCoord`. It is assigned to the `coord` field of `Gate`, so the mismatch is confusing to read and to search for. The wanted outcome is consistent naming, with no change in behaviour.

When the gate brushes are painted, the code works out which edge of `currentSection` was clicked. Row 0 means Up, the last column means Right, the last row means Down, and column 0 means Left. It stores the position along that edge in a local that starts at -1 and is named `gateCord`. If the value is non-negative, it either updates the `coord` of an existing gate on that side, adjusting `section` to 1 or -1 according to whether the brush is `OutputGate`, or it adds a new `Gate`. The local's spelling differs from the field it feeds, `coord`, so anyone grepping for "coord" misses it and readers may wonder whether "cord" means something else.

I'm renaming the local to `gateCoord` everywhere it appears: its declaration, the four edge branches, the `>= 0` guard, the assignment to an existing gate's `coord`, and the initializer for a new `Gate`. It is scoped to this switch block, so nothing outside it refers to it and no other file needs touching. The conditions, the -1 sentinel and the section logic all stay exactly as they are. This is a pure rename, so a test need only confirm that placing a gate on each edge still yields the same side, coord and section values as before.